In Options > operators, deleting an operator from the list does not last: after a restart the deleted operator is back. A deletion made in setup should be written to the stored operator list (Operators.xml) by the time setup is closed with OK, so the operator stays gone after a restart. There should also be a test that keeps this from breaking again.

Operators live in the Setup.Operators.Operator table and are written to Config/Operators.xml on the flash disk by Setup.SaveOperators. The delete button in the setup dialog, whose handler is oddly named btnOpeatorDelete_Click, removes the row under the sgOperators grid's ActiveRowIndex. My guess is that the removal stays in memory and never reaches the file: either the OK path does not save, or it saves in a way that keeps deleted rows. That would explain the operator coming back on the next start. I still need to trace what btnOK_Click persists before I change anything, and I want the file to match the list whenever setup closes with OK.

The test should check the file, not the in-memory table, since a restart only sees the file. I seed a distinctive operator, "Olga"/"Tester", with AddOperatorRow, save it, and first assert the file contains "Tester" so the later check means something. Then I open setup through btnSetup_Click on the main form, running it in the background because the dialog is modal. I select the last row (Rows.Count - 1), which is the row just added, delete it, press OK, and wait for btnSetup_Click to return. Finally I assert "Tester" is no longer in Operators.xml.